Once the drone has reached both the top and the bottom targets, the app keeps announcing "you can land now" over and over, restarting the timer stop and pulsating effect each time. Pressing auto-land also leaves any in-progress auto-start and altitude sending running. The landing prompt should play once per session, and auto-land should cleanly take over.

The check for TopReached >= 1 && BottomReached >= 1 runs on every update, and nothing stops it from firing again. So Speaker.speak, TimeLabel.stopTimer and StartPulsatingEffect repeat endlessly once both limits have been reached. TopSpoken and BottomSpoken already guard their own announcements, so I will follow that pattern with a LandSpoken flag. It is set when the landing message fires and cleared in the reset block next to TopSpoken and BottomSpoken, so the next round can announce it again. This fits better than resetting TopReached or BottomReached, which probably have other uses.

In HandleAutoLandClick only ScheduleHold is unscheduled today. If auto-start is still running, ScheduleAutostart and ScheduleAltitudeSend go on fighting the landing. I will unschedule both and set joystick.AutoStarting to false on GlobalVariables.ControlScreenLayer. A test should check that the landing prompt fires exactly once per session, fires again after a reset, and that pressing auto-land during auto-start stops those schedules.